After StopCar stops an AI car, a stuck-or-flipped check that is still pending can fire and set the car back, so it jumps to a waypoint. A stopped car should stay exactly where it was stopped, and the AI tests should pin that down.

In AICar, the stuck check is a coroutine. It waits 1.5 seconds, then calls SetBack if the car has moved less than distanceToPassWaypoint / 4 from lastPosition. It does not look at whether the car may still drive. A car that StopCar has halted has barely moved, so any check started before the stop treats it as stuck and moves it. The simplest fix is to also require carCanDrive when that pending check runs. This probably means StopCar clears carCanDrive, which still needs a look. Hunting down and cancelling the running coroutines from StopCar would be more fragile, because several checks can be in flight at once.

For the test, I load Track1 and let AICar1 drive for 12 seconds. Then I call StopCar and freeze the rigidbody so physics can't move it. After waiting 1.7 seconds, past the 1.5-second check, the position must be exactly unchanged.